The daily double timer keeps running when the feature is unavailable. When daily double is not available, the object is deactivated but its countdown coroutine still starts. Once the remaining time is used up, the loop never ends. The timer should run only when needed and should stop when its countdown is over.

In the startup code, the availability check either sets StaticValue.isDailyDoubleAvailable to true or calls gameObject.SetActive(false). Either way, execution falls through to StartCoroutine(dailydoubleTimer()). Inside dailydoubleTimer, the loop is while (true), so nothing stops it. It keeps computing hours, minutes and seconds from secondsRemainingSecondsForNextReward and only exits if Unity tears the coroutine down. For an object we have just switched off, starting a timer is pointless and probably leaves work running that nobody wants.

My fix has two parts. First, I return right after SetActive(false), so the unavailable branch never reaches StartCoroutine. Second, I bound the loop with secondsRemainingSecondsForNextReward >= 0, so the coroutine ends once the countdown goes below zero. A flag checked inside the loop would also work, but the remaining-seconds field already expresses the end condition.

There is an edge case in the bound. Because the comparison is >= 0, the body still runs when the value is exactly zero and stops only once the value goes negative. Whatever the rest of the loop body does with the value, such as decrementing it or reaching reward code at zero, still needs a look so that the zero case is handled once and nothing relied on the loop running forever.

A test should pin down two things. When the feature is unavailable, no coroutine should start. When it is available, the coroutine should finish after the remaining time drops below zero.